EventGUI no longer compiles against the current window base class. Nearly every method in it is marked as overriding a base method, but the base window it inherits from declares none of them, so the build fails and every EventGUI menu and side panel is unavailable. The menu class needs to build again with its behaviour intact: Unity should still call its lifecycle methods, its side panels should still draw their submenu content through it, and language and skin change broadcasts should still reach it. The editor XML text should also hold a usable value before anything is loaded, not null.

EventGUI derives from kWindow and declares about thirty methods with the override keyword: Reset, Start, UpdateDeprecated, GetSubMenuDepth, InitPanels, PreparePanels, ShowPanel, HidePanel, the XML helpers, LoadkXMLData, StartEvent, DrawMenuContent, the broadcast handlers OnLanguageChanged and OnSkinChanged, and others. kWindow now declares one public virtual method of its own, Content(Rect, bool, Event), which it calls from its overridden protected Content(bool, Event). It also has a protected virtual GetCurrentContentStyle and the plain methods ResizeToContentSize and AlignToScreen. None of EventGUI's overrides match any of these, so each one is a compile error.

The cause is that EventGUI's methods were written as overrides of members the base no longer declares. These are EventGUI's own members. Nothing in the hierarchy dispatches to them virtually. EventGUIPanel holds a typed EventGUI reference and calls eventGUI.DrawMenuContent on it directly. Unity finds Reset and Start by name on the component. The event system delivers "OnLanguageChanged" by name, as kData's Broadcast call shows, and the other handlers that take params object[] are probably reached the same way. Plain public methods are enough in every one of these cases.

The code suggests one alternative: add matching virtual stubs to kWindow so the override keywords become valid. I'm not doing that. It would give every window, including EventGUIPanel, menu-specific members such as ShowPanel, LoadEditorXML and GetMenuItemButtonStyle that mean nothing to it. It would also add virtual dispatch that nothing uses. Removing override from each of these methods and leaving the bodies untouched keeps the fix inside this class.

One thing I still need to check is kCustomWindow, which kWindow derives from and which is not in this file. EventGUI calls base.Show(), so Show exists up there and I am leaving that call alone. If kCustomWindow declares a virtual Start or Reset, a plain public method of the same name would hide it rather than fail to compile. The result would be a warning and possibly a skipped base behaviour. I'll look at kCustomWindow before settling Start and Reset. For the menu-specific methods there is nothing up the chain to collide with.

I am also initialising the private editorXMLString to string.Empty. At present it is only assigned inside LoadEditorXML, which first sets it to "loading". Before that coroutine runs, the field is null. Any code that reads it earlier, for example an IndexOf call, a length check or a comparison, would hit a null where it expects text. Starting it as an empty string gives a defined "nothing loaded yet" value. kUtils.StringEmpty already treats an empty string the same as null, so any existing emptiness checks behave the same.

The first check is that the project compiles with no override errors and no new hiding warnings from EventGUI. After that, I want a running scene to show the following. Start still runs and loads the XML data in play mode. Submenu panels open and size themselves through DrawMenuContent and ResizeToContentSize. Switching language still triggers a reload through OnLanguageChanged. Switching skin still reloads the link texture. Reading editorXMLString before LoadEditorXML has run should give an empty string rather than null.